Status messages for successful reads report their state through success members of en_state under several spellings (en_success, en_succ, en_sucess), alongside en_failed. Successful operations should instead appear in the ordinary normal status state, failures stay in the error state, and every form should use the same names.

This file has two places that report a read outcome through RecvSubFormMessageState. One reports the overall result after Release, from info.ReadResult. The other reports each item in the read loop, from bReadItem. Both pick en_state.en_success on success and en_state.en_error on failure. Across the forms, success is spelled en_success, en_succ or en_sucess, and failure sometimes en_failed. That probably means en_state is being settled on a single pair, en_normal and en_error, and the stray names either no longer exist or should not be used.

I could add the old spellings back as aliases in the enum. That would keep the inconsistency, though, so I am pointing every success branch at en_normal and keeping en_error for failures. The message text ("Success", "Failed", the hint) stays as it is; only the state argument changes. The same edit goes into the other Opal, Dcu, Camel, Read and ClassTemplate forms, and in Camel en_failed becomes en_error. Some of those also refer to en_state through different namespaces, which still needs a look. A test should check that the whole project builds, that a successful read shows the normal state and a failed one the error state, and that a failing item still lets the loop continue.